The player's bus that the host builds is missing pieces other parts of the game expect. Traffic cars get no sign zone or horn from it, so they do not react to the bus in front of them. Multiplayer has no ghosting for a bus that keeps pushing into others. Mod buses brake far weaker than a 12 t stock bus should. The start program's camera line also does not say which level-of-detail parts of the bus are showing, which makes it hard to check what the player actually sees.

The builder already adds TriggerMonitor, BUSSIDPlayerReservePoints, BUSSIDPlayerFinder and the native ad trigger to the bus root, but it never calls AddPlayerSign. AddPlayerSign adds its own BUSSIDPlayerFinder, so calling it as it is would put a second finder on the root. I want one owner, and it should be the builder, which adds the finder for every bus. So I'll take the AddComponent out of AddPlayerSign, update its summary to say the builder adds the finder, and pass box.size.z as the length instead of relying on the 12 m default, so the sign zone sits at the real front of the bus. Next to it I'll add NetworkCollisionPenalty for ghosting. The comment should note that PlayerNetworkCar marks the local player's copy. The multiplayer test checks isLocalPlayer on the player bus, and probably also the traffic show's player lane and horn.

In AddModVehicleDriving I'll set vehicle.controller.maxBrakeForce to 48000, the stock bus's value. I set it before anything else there, so a mod that brings its own parameters can still override it, assuming those are applied afterwards. That ordering still needs a look.

For the diagnostic I'll look up VehicleLODController on the bus. I'll list each item whose Object is non-null and active (activeSelf), and add ", detail: …" only when the controller exists, so buses without one print the line exactly as before. A test should pin down that the detail list changes as the camera moves away, and that the sign zone, the single finder and the brake force are all present on a built bus.